Several local variables in the PJSIP call service, and a few in the base SIP service, have names that say something other than what they hold. The worst is a flag called "disconnected" that is true when the call had connected. These names make the call-end, presence-URI, VU-meter, MOS and ACL code easy to misread and risky to edit. I want every such local to describe what it actually contains, with matching comments. Behaviour must not change at all: the same ACL pushes, the same parsed extensions, the same levels and scores, the same answered-elsewhere decisions.

Today the ACL push in PjsipSIPService joins the extension and IP lists into a string called `hash` and compares it with `_lastPushedAcl`. Nothing is hashed. It is a plain concatenated change key, and the comment above it already says so. The call-end path computes `disconnected = ActiveCalls[idx].ConnectTime != null`. That value is true exactly when the call had connected. It is then negated into `wasNeverAnswered` and passed into `EndedCallContext`. The logic is correct, but the name reads as its opposite, and anyone touching the answered-elsewhere rules could easily flip it by mistake. I'll call it `wasConnected`, which matches `wasRejected` next to it and makes `!wasConnected` read literally. I should check that the corresponding `EndedCallContext` parameter has a sensible name too.

The presence handler has the same kind of mismatch. `atIdx` stores the position of "sip:", and `dotIdx` stores the position of '@'. I'll rename the first to `sipIdx` and give the name `atIdx` to the '@' search, where it belongs. Because I'm reusing the name, I have to do the renames in that order within the same scope so nothing shadows or collides. The extraction itself doesn't change: skip the four characters of "sip:" and cut at the '@'.

In the VU meter, `spkRaw` and `micRaw` aren't raw at all. They are already gain-scaled, clamped and square-rooted, and they are the targets that the peak-hold decay is compared against. `spkTarget` and `micTarget` say that. In the MOS estimate, the local `Id` is the worst offender for anyone who knows G.107. In the E-model, Id is the delay impairment term, but here the variable holds one-way delay (half the RTT plus jitter), and a separate `delayImpairment` is derived from it. I'll rename it to `oneWayDelay` and update the worked example in the comment to match, so it still shows 20 + 10 = 30 leading to an impairment of 0.72.

The base SIPService has the same problem in a few places, and I'll fix those alongside. `sinkHosts` holds resolved IPv4 addresses of the configured domains and proxies, so it becomes `serverIps`. `pjsipAccountId` is really the Guid string used as the key into `_accounts`, and it sits right next to the `pjsipId` out variable, which is the real PJSIP id. Calling it `accountKey` removes that confusion. `ownerAccount` in the incoming-call DND check is simply the first account with DND enabled, so it becomes `dndAccount`, including in the log line.

I'm deliberately not restructuring any of this code, for example by extracting the URI parsing or the E-model into helpers. Renames that touch no logic are easy to review and carry no behavioural risk, and anything larger would deserve its own change. The log messages keep their text, apart from the DND log now interpolating the renamed variable, which holds the same value.

Tests should pin down behaviour that a careless rename could break. Parsing "sip:533@pbx.example" should still yield "533", and a URI with no "sip:" prefix should pass through unchanged. The MOS calculation with an RTT of 40 ms, 10 ms jitter and no loss should stay around 4.4. Pushing the same extensions and IPs twice should call the native ACL only once. An incoming call that never connected and was not rejected should still be eligible for answered-elsewhere handling, while a connected call should not be.